Several cockpit control scripts leave the player's hands in the wrong place. When a stick or throttle is released, the hand gets parented under the player's head instead of the player rig, so it follows head movement. If one hand grabs a control that the other hand already holds, the first hand stays stuck under the control space. The warning panel latches MaxAOA and OverG and never clears them once the angle of attack drops. Throttle detents compare Euler angles exactly, which fails as soon as the throttle sits under a moved or rotated parent. All of this should behave correctly and be covered by tests.

Today every control script that grabs a hand records who to give it back to as the hand's Head game object. In the stick, flight-stick and throttle scripts, `player` or `anotherplayer` is set from `m_hand.Head.gameObject`. On release, the hand's transform is reparented to that object. The existing tests even assert `mm.Head` as the parent after release. That is wrong: a hand under the head swings with every head turn. The rig the hands normally live under is the MovementManager, so the captured object should be `MovementManager.gameObject`. The tests should expect `mm.transform` as the parent in every release path.

The second problem is hand swapping. Each script overwrites `right`/`rightHand` or `left` with `m_hand` on every held frame. When the other hand takes over, the previous hand is forgotten while it is still parented under `stickspace` or `throttlespace`, and no release ever puts it back. So before reassigning, I check whether the stored hand differs from the current `m_hand` and, if so, reparent the old one to the rig I captured earlier. I do it at the point of reassignment rather than in the release branch, because from the script's point of view the control never stops being held during a swap. In the throttle script the guard also needs `player` to be non-null. That variable is cleared after a release so the restore runs once, and a stale `left` with a null `player` must not be dereferenced.

For the tests, I want a swap on the throttle: `Hands[0]` then `Hands[1]`. After it, the left hand should be back under `mm.transform` and the right hand under `throttlespace`. A stick swap should put the right hand back under the rig. In the engine-off cases, turning `engineswitch` down and then breaking the throttle interaction should still return the left hand to the rig.

The warning panel only clears OverG in one nested branch and never clears MaxAOA. I add an else that clears OverG when AOA is below half of `maxAOAvalue` or airspeed is below 120, and an else that turns MaxAOA off below `maxAOAvalue`. The test drives AOA down in two steps. The first step must drop MaxAOA while OverG comes on. The second must clear OverG and bring CheckGear back.

The realthrottle detents compare `eulerAngles.x`/`.y` with `==` against 25, 50, 0 and 45. Angles read back through a quaternion are rarely exact, and this gets worse once the proxy sits under a parent transform. I switch each check to `Mathf.DeltaAngle` within a degree, so 359.9 still matches 0. The co-pilot test should parent `CthrottleObj` under an offset "cockpit" object. Its y angle should sit off any detent (35), so the flare aperture must not latch.

While I'm in these scripts, I also fix the tracked stick and throttle spawns. They use `new Quaternion(0,0,0,0)` or a default `Quaternion`, which is a zero, invalid rotation; `Quaternion.identity` is what is meant. That, and the cases of hands and controls not covered here, probably deserve a look in the remaining variants of these scripts too.